When a player leaves, the host returns the items they had equipped, but the release RPC currently reaches everyone before the item is marked as force-unequipped. Any handler that runs on the host during that RPC therefore sees the item as not yet force-unequipped and can treat it like an ordinary unequip. The host should mark the item first. A test should guard this ordering.

For an equipped item whose owner has left, the core cleanup sends RPC_UpdateItemState to RpcTarget.All with state 3, spot -1 and the local view ID. Only after that does it set isForceUnequipping through ForceUnequipField and call OverrideDeactivateReset. The existing test checks the end state: a single RPC sent to All and the flag set afterwards. It never checks what the flag was while the RPC ran. On the host the RPC probably runs straight away, so the handler sees the flag still false. The fix is to set the flag before the RPC in the core code, and to update the comment so it gives the new order. Simply checking the flag after the fact, which the test already does, cannot catch this ordering.

To pin the ordering down, I'm adding to the gun a MonoBehaviour with a [PunRPC] method of the same name and signature. It records isForceUnequipping on the sibling ItemEquippable at the moment it is invoked, and the leave test asserts that recorded value is true. This assumes the test's PhotonView stub sends the RPC to every component on the object, which needs a look. Putting the probe on one item is enough. The other assertions, on spots, the truck and inventory hashes, stay as they are.